Several methods in the hyphenation code, and in other parts of the Paratext namespace, store a result in a temporary local only to return it on the next line, or set a placeholder that is overwritten before use. This clutter makes the methods harder to read. Remove it without changing any behaviour.

In Hyphenate, sHyphenated is set to an empty string at the top. Its only other use is near the end, where it takes the result of String.Join over sSplit and is returned straight away, so the first value is never read. HyphenateNonMarkerText has the same pattern in two places. val is declared empty, then receives hyphDict[sSplit[i]] only to be copied into sSplit[i]. newSent exists only to hold the joined result before returning it. I plan to assign the dictionary lookup directly into sSplit[i] and return the String.Join calls directly. I am not switching to TryGetValue, because that would alter the lookup logic, and this is meant to be a pure tidy-up.

Nothing else reads these locals, so their scope has no edge cases. The same pattern appears in the parameter getter and the characters property elsewhere, so I am cleaning those up in the same way. Current tests should pass without changes. A quick check that hyphenated output still matches dictionary replacements for known words is enough.